In the card editor, the Line, Shape and Picture tabs and the background sliders and preset thumbnails do nothing: moving a slider, choosing from a list or picking a colour leaves the selected element or the page background unchanged. Undo also falls short for designs opened from a file. The first change to an element that came with the file cannot be undone back to how it looked when the file was opened. Both need to work so that users can restyle existing elements and backgrounds and reliably step back from their edits.

The form already has the methods that apply edits: lineproperty, toolproperty, pictureproperty, backgroundeffect and backgroundpreset. The populate methods, textfunction, picturefunction, linefunction and toolfunction, fill each tab from the selected UserControl2 while effectchngeflag is false, so that filling in the fields is not taken as an edit. The controls on those tabs are not connected to any handler, though. Nothing ever calls the apply methods from the UI, and the tabs look live but are inert. The colour buttons are in the same state. The trackbars for gamma and the other background values are too, and so are the four preview picture boxes.

I'll do the wiring in an OnLoad override rather than in the designer file. That keeps the mapping in one readable place. I'll use three shared delegates for line, tool and picture and loop over the combo boxes, numeric up-downs, check boxes and trackbars of each group. For the preset thumbnails I copy the loop variable into a local before building the click delegate, so that each thumbnail passes its own PictureBox to backgroundpreset. Colour picking needs a small helper around the existing colour dialog field, c. It opens the dialog at the swatch's current BackColor, writes the colour back only on OK, and returns whether it did. That way a cancelled dialog does not cause a pointless property write or undo entry.

Once the shape controls raise events, toolproperty can fire in cases it never saw before. One example is a combo changing while some other tab is showing for a text or picture element. The effectchngeflag guard only covers the populate phase. So I'll also return early when tabControl5 is not visible. It is probably the container for the shape settings, and that keeps shape values from being written onto an element the user isn't editing as a shape. I should check that tabControl5 really is hidden in the non-shape cases before relying on this.

For undo, the per-page lists from undoof(n) hold records matched by element ID. Elements created in the session get a record when they are added. Elements loaded from a file have none, so after the first edit there is nothing to return to. The populate methods are the natural hook. They run when an element is selected into a tab, which is always before the user can change anything there. At that point I record a snapshot(c, 2) of the present values on the page whose pageof(n) is the element's parent, but only if no record with that ID exists yet. What the 2 argument means needs a look in snapshot, to confirm it is the record kind undo replays as "restore these values". The existence check keeps repeated selection from adding duplicates or overwriting the first state. A null element or one not parented to any of the four pages is simply skipped.

The alternative was to snapshot every element right after a file loads. That would add records for elements the user never touches and would need hooks in each load path. Recording lazily at selection covers every path that leads to an edit.

Tests should do the following. Set a page image, move trackBar2, call backgroundeffect, and assert that brightness takes the slider value, that the displayed image gets brighter, and that the untouched source image stays the same object. Apply a preset and assert that the page image is that thumbnail's BackgroundImage. Take an element that has no undo record, select it into a tab, change it, undo, and check the original values return.